A firmware update stops right after reading the sensor's firmware version, even on sensors whose firmware type is supported. It logs the manual-update message and returns result 72. Supported firmware types should pass this check and continue with the automatic update.

The update reads the current version with ByteArrayFromModbusRegisterToEncodedString(0, 16) and stores it as PreviousFirmwareVersion. It then checks whether that string matches anything known. The check runs against _operatorLevelToPassword.Values, which maps operator levels to passwords and has nothing to do with firmware types. A real firmware version string will almost never match, so the code logs StepFwUpdateManualSudUpdateInProgress and returns SensorFirmwareUpdateResult(72) for every sensor. The right table is _fwTypeToSpecialFunction, whose keys are the firmware types. The later steps probably use it to pick the special function, so membership in its keys is the real "supported" test.

I keep the Any lambda with Equals and only change the collection. ContainsKey would depend on whatever comparer that dictionary was built with, and Any with Equals keeps the exact ordinal match. One edge case: the version is decoded from a fixed 16-byte field, so padding or trailing characters could still break an exact match. I need to look at how the decoding trims it. Other uses of _operatorLevelToPassword in this flow also need a look for the same mix-up. Tests should cover two cases. A version equal to a key in _fwTypeToSpecialFunction gets past this check. An unknown version still logs the manual-update message and returns 72.